The 7-, 10- and 14-day "New puzzles are waiting for you" reminders are meant to arrive at 11:00 when the game is used late at night or early in the morning. Instead, they fire at the very time of day the player was in the game, which may be the middle of the night. Reminders scheduled at night should land at 11:00 on the target day, and the tests should check this.

In AdminBehavior, when the hour is before 10 or after 22, `now` is moved to 11:00 today. Each offset is then `now.AddDays(n).Subtract(now)`, which is always exactly n days, so the shift has no effect. The fix is to keep the real start time and subtract that instead. An offset then measures the gap from the actual moment to 11:00 n days later. That can be less than n days, for example at 23:30 when today's 11:00 has already passed. GameBehavior's 48-hour daily notification has the same pattern and needs the same change.

The existing test asserts a delay of exactly `days * 86400` seconds, which is only right in daytime. I record `start` before running and use the same hour condition the game uses. At night, I parse every reminder's seconds from the log, add them to `start`, and require one within 60 seconds of `start.Date.AddDays(days).AddHours(11)`. The tolerance covers the delay between `start` and the game's own clock reading. In daytime the exact-seconds check stays. A run that crosses midnight or the 10:00 or 23:00 boundary could still disagree, but that is unlikely.